For an admin, tapping the admin menu entry in the options popup should open the old admin menu. Its close button should work even while the menu blocks input to the rest of the game, and closing it should return control to the lobby. Today the menu either does not open or cannot be closed once it is up.

While the old admin menu is up, WidgetContainer.InputBlocked is set, so no other container takes touches. If the menu goes through that same gate, its own close button and admin switches are dead and the admin is stuck. I give the menu its own WidgetContainer subclass and override CheckInputs to always return true, so the menu still takes touches while the rest of the game is blocked. Each button is wired in OnAwake to the matching gameClient call: ButtonClose goes to ToggleAdminMenu, and the SmartFox debug, admin-server start/stop and remote-log buttons go to theirs. I prefer this to changing the blocking rule itself, because that rule is probably relied on elsewhere.

The session test pins down the full round trip. Logged in as "admin", it taps the metro menu button and then ButtonAdminMenu in the options popup. It waits until OldAdminMenu(Clone)/ButtonClose exists and InputBlocked is true. It then taps close and waits for the menu to be gone and InputBlocked to be false again, which proves the lobby is usable again.